The description of ItemSakujo (confirm, delete the menu from File2, delete its photo, reload the main list, close any Form7 open on that menu) sits in an XML doc summary above the routine. It should be an ordinary comment inside the body, without changing what the routine does.

ItemSakujo asks with a yes/no MsgBox before doing anything. It then removes the menu from File2 and deletes its photo. It reloads the main screen's list and closes the Form7 that has that menu open. All of this is described in a triple-quote summary block above the Sub. The empty TanpinSakujo just above it carries no such block. So this routine documents itself in a different style from its neighbour, and the summary is exported as API documentation for a routine that is only called from inside the app. That is probably not what the rest of the module does, but I still need to check that against the other routines.

I move the same two sentences, unchanged, into ordinary comments at the top of the body, just before the Try. This keeps the explanation next to the code it describes. I do not delete it or reword it, because it still says exactly what the routine does. Nothing else in ItemSakujo changes. The existing ItemFormTests still exercise deletion through the main screen and Form7, so no new test is needed. The build should show no new warnings about missing doc comments on a public member.